The game's test class ties every test to an outside planning document. The summary comment says there is one test per job of shared/jobs.md, and each test name starts with a JobNN_ prefix from that document's numbering. Anyone reading the tests or a test report needs that document open to make sense of the names, and the names break whenever the list is renumbered. The tests should be named only for the behaviour they check. The summary should say there is one test for each feature, without pointing at any document.

The file with the GameTests class carries an xunit assembly attribute that turns off parallel runs. It has a summary comment and a set of facts that drive the example's scenes from cleared PlayerPrefs and time scale 1. Each test reads the screen and the log. The summary describes the tests as "One test a job of shared/jobs.md". Every feature test name starts with a JobNN_ prefix, running from Job01 up to Job19. Some numbers cover more than one test: Job01 has two, one for the fixed level-one field and one for the random level, and Job04 has two, one for the dissolve and fall and one for the new row on level two.

The problem is only one of meaning. The prefixes and the comment depend on a numbering that lives outside the code. If that list is reordered or dropped, the names become misleading. The part after each prefix already describes the behaviour fully, for example TapHighlightsAGroupAndClearsTheEarlierOne or BannerLoadsWithThePlatformsUnitId. So the prefix adds nothing a reader can use. It also makes the duplicate numbers look like a mistake when they are really grouped behaviours.

One option is to keep the numbers but move them into a Trait or a comment. That still points at the document, so I won't do it. I'll strip the prefix from each method name and keep the rest exactly as it is. I'll change the summary's first clause to say "One test for each feature", and keep "then the rules they rest on" and the sentence about cleared PlayerPrefs as written. Ordering stays the same. xunit doesn't order by name anyway, and parallelism is already disabled.

I need to check the stripped names for collisions. The two former Job01 tests become LevelOneStartsWithItsFixedField and RandomLevelIsFullAndTheSameForTheSameId, which are distinct. The two Job04 tests become SecondTapDissolvesTheGroupAndTheColumnsFall and OnLevelTwoANewRowSlidesInAfterTheFall, also distinct. I should also check that no stripped name clashes with a helper in the class, such as Play, Field, Sprite, Group, Count, Run or WinLevelOne. None of them do.

Nothing calls test methods by name, so no code reference needs updating inside the class. Other places might mention these names, such as CI filters, scripts or docs that run a single test with --filter Job07 or similar. I should search the project for "Job0" and "Job1" before finishing. The helper tests, the rules part after the feature tests, seem to carry no prefix, since they aren't in the renamed set, so they stay as they are. I'll also check the rest of the class for any other mention of shared/jobs.md.

No new test is needed because behaviour doesn't change. What matters is that the same set of facts still gets discovered and passes after the rename: the same count as before, every one still marked [Fact], and the bodies untouched. A quick run of the suite and a check of the listed names are enough to confirm that no JobNN_ prefix remains and no test was lost or duplicated.